The MIR database export (module 4) loses events when an export run fails. If the connection or query fails, the run still moves the profile's MYID watermark up to MAX(MYID) from Vysledky, so the events that were never delivered are skipped for good. A failed run should keep the watermark where it was, so those events are retried on a later run. Only the next-run time should move forward. Also, a profile with an empty EXPORT_WHEN should not crash when its next run is scheduled.

Today, after the big try/catch that opens the external connection and pushes rows, the code always runs SELECT MAX(MYID) FROM Vysledky. On success it writes that value back into the profile row, then sets NEXT_EXPORT to now plus EXPORT_WHEN minutes. The existing comment admits that a caught connection or query failure still reaches this step, so the watermark advances past events that were never exported. That is the data-loss path. My fix is to track failure in ExportFailedModul4. I reset it to false just before the try and set it to true in the catch. The watermark update then runs only when it is false and the scalar query succeeded. I am keeping NEXT_EXPORT advancing even on failure, so a broken target does not cause a retry loop on every pass.

The catch is not the only place failures happen. The data-processing code elsewhere reports an MDB command problem without throwing, so that branch also needs to set ExportFailedModul4 and signal completion through DokoncenoModul4. Otherwise the profile would think it succeeded. I also need to update the comment so it says the catch is above, not below. A separate crash comes from Convert.ToInt32 on a DBNull EXPORT_WHEN. In that case I treat the interval as 0 minutes. Tests should check three things: after a forced connection failure, the stored MYID is unchanged and NEXT_EXPORT still moves; after a successful run, MYID becomes MAX(MYID); and a null EXPORT_WHEN no longer throws.